The step control view always reloads the first program page, even when another page is active, so the page label and the page buttons disagree. The page label also glues its text together by concatenation, which breaks translations that put the page number elsewhere in the sentence.

Today the outer LoadStepControlProgram overload passes 0 as the page index to the overload that takes pageContent and pageIndex. That overload sets oxLabelPage from pageIndex, while the buttons follow _activePage. An existing comment already says callers must keep those two equal. Hard-coding 0 breaks that rule whenever _activePage is anything other than the first page. I could make the inner method ignore its parameter and read _activePage itself, but that would hide the contract the comment describes. Passing _activePage at the call site keeps the signature as it is and meets the stated rule.

For the label, I'm switching to string.Format with Opr.Resources.Store.StepControl_Page as the format, filling in "n / 5". This means the resource string probably needs a {0} placeholder now. I need to check that, or the number will silently vanish from the label.

A test should load a program while a page other than the first is active and check that the label and buttons agree. Another test should confirm that the program read back from GetStepControlProgram still matches the one loaded.